When a client disconnects right after the server accepts it, sending the Welcome message fails and the exception escapes the accept loop. The server then stops accepting new players. One bad connection should be dropped quietly so the server keeps accepting others.

On the accept thread, once a connection has a slot and has been added to `_conns`, the server writes the Welcome message (the slot and the value 45) directly through `NetIO.WriteMsg` on `conn.Writer`. This happens before the send and read threads start. If the peer has already closed the socket, the write probably throws an IO exception. Nothing at that point catches it, so it unwinds out of the loop. The half-registered connection stays in `_conns` holding a slot, and the listener likely dies.

I'll wrap only that Welcome write. On failure I mark `conn.Disconnected`, close the `tcp` client inside its own try, remove the entry from `_conns` under `_lock`, and `continue` to the next accept. I won't put a broad catch around the whole loop body, because that would hide other faults and would not know which state to undo. Since no threads exist yet, there is nothing to join or stop. A test should accept a client that closes immediately, confirm its slot is freed, and confirm a second client still gets a Welcome.